Operators need a working way to enter new high and low ground-fault set points for the 400V or 48V bus from the screens that offer those boxes. A typed value should take effect straight away, so the next ground-fault check uses it. Every screen showing the set points should reflect the change. A non-numeric entry should be refused with a message and leave the stored values alone.

The set points live on Science as GF400HighSetpoint, GF400LowSetpoint, GF48HighSetpoint and GF48LowSetpoint. GFInitialize(Science) already redraws the ground-fault displays from them. What is missing is a single entry point the screens' Send buttons can call. Both the ground-fault screen and the external-load screen have set-point panels, so I'll put the logic once in the GroundFault module and not in each form. For validation I'll reuse NumberEntered from Initialization, which shows a message under a given caption. I'll pass "Invalid Set Point" and return False so the caller keeps its panel open.

The order matters. Both texts are checked before anything is assigned, so one bad box never half-updates the pair. Any bus other than "400V" falls to the 48V branch. That is fine for the two callers, but worth remembering. Tests should show that a new 400V high point flips the next detection result. They should also show that "low" in the 48V box gives one "Invalid Set Point" message and leaves the stored value unchanged.